When switching face-morph categories, the old items are supposed to slide away and be cleared while input and scrolling stay off. Right now that slide runs or is skipped depending on whether a category button is selected, not on whether the grid actually holds items. It should run exactly when there are old items to remove, so first load skips it and later switches always animate and clear.

In UpdateItemList, the slide-down of the grid by -768 over 0.3 seconds, followed by a wait, is guarded by m_SelectedCategoryButton being non-null. The doc comment reasons that on first load nothing is selected yet. But selection and grid contents are separate pieces of state. If a button is already set when the first list loads, we play a pointless animation on an empty grid. If the selection is null while items are still present, we skip the slide, and the comment says input stays off until the old items are cleared. That is the point of keeping input off: no click should land on a button being removed.

I'd rather test what actually matters, which is whether m_ItemScroll.GridGroup.transform has any children. That ties the animation directly to there being something to slide away. It doesn't depend on how or when the selected button is set. I'll update the comment to say the grid is empty on first load. A test should check that the first call with an empty grid skips the slide and that later calls with populated grids perform it.